Loading the prices file breaks on bad input. A line with no second field throws an exception instead of being skipped, and an item name that appears twice throws on the second entry. The reader is also not released if loading fails. Loading should tolerate these lines and carry on.

Right now the price loader opens a StreamReader on filePath and reads line by line. It splits each line into parts, takes parts[0] as the item name and runs int.TryParse on parts[1]. If a line has no second field, indexing parts[1] throws IndexOutOfRangeException before TryParse ever runs, so the existing "Invalid Price value" log and skip never happens. If an item name repeats, prices.Add throws on the duplicate key. In either case the exception leaves the loop, _reader.Close() is skipped, and the file handle stays open.

I'll check parts.Length < 2 inside the same condition, so short lines go through the existing log-and-continue path. I'll switch to indexer assignment, which means the last occurrence of a name wins. I'll declare the reader with a using declaration so it is disposed on every exit. The explicit Close can stay, since closing twice is harmless. Tests should cover a line with no delimiter, a non-integer amount, and a duplicate name, which must end up with the later value.